The platform SDK's root namespace is changing from `_3S.ElreVia` to `PELTELOR.ElreVia`. Our device-data CPU module and the other plugin projects still reference the old namespace, so they will stop compiling against the renamed SDK. Every reference needs to point at the new root.

This CPU module brings in DeviceObject and Redundancy types through `_3S.ElreVia` using directives. Its `Verify` method also spells out `_3S.ElreVia.Core.Views.IEditorView` in full in its signature. Nothing else in the class depends on the prefix. The fix is a straight rename of the root in both places, and `Verify`'s behaviour does not change: it still calls `PrepareLayout(verifier)`. I keep the fully qualified parameter type rather than adding a using for Core.Views. A new using could create name collisions with types from the modules already imported, and keeping the qualified form keeps the edit minimal.

The same rename has to go across the whole solution. That includes using aliases such as `IEngine`, and our own code that sits inside the old root, for example the Redundancy and CodeSpy namespace declarations. Once it is done, I should search for any remaining `_3S.` text in project files, XAML or reflection strings. The real test is that everything builds against the renamed SDK and that editor verification still runs.